In the camera-to-archive binding grid, when one archive's configurable object for a camera is missing, every bitmap after it in that row lands in the wrong column, or is dropped. Each archive's writing-mode icon should always appear in that archive's own column, whatever happens to the others.

In renderCameraToArchiveWritingModeFor I loop over archives for a camera. For each one I look up the configurable object by cell index via CrossMappingCellLocation.CreateSpecifiedCellIndex(cameraIndex, dataMatrixColumnIndex). When it is found, I write the bitmap into rowData[dataMatrixColumnIndex]. When it is null, I only log the message naming the ICamera and IArchive. The trouble is that dataMatrixColumnIndex++ sits inside the success branch. After a null, the next archive reuses the same column index. It then looks up the wrong cell and writes its bitmap one slot to the left, and the misalignment piles up with each further miss.

The column counter tracks the archive's position, not success, so it has to advance on every iteration. Moving the increment after the if/else does that with the least disruption. The null case then leaves its slot at whatever rowData was initialized to, which probably needs a look. Other render methods in this controller likely share this pattern and should be checked. A test should place a null object in a middle column and confirm that later archives still land in their own columns.